When I add a rent overhead (Hyresomkostnader) or a common area (Gemensamma ytor) in the register and the program recalculates them, it takes the charge code by a fixed ID: 7 for rent overheads and 6 for common areas. That only works in a database where those codes happen to have those IDs. In a database the program creates itself, the ID may point to an unrelated code or to nothing. The redistribution should instead use the charge code the user has named after the register. If no such code exists, it should tell the user that nothing was distributed and not fail. Rent overheads should also be reachable from the Register menu.

Right now, after `skap.Add_Hyresomkostnad` or `skap.Add_Gemensammaytor` succeeds, the form shows the "Nu kommer … räknas om" message. It then calls `DalrorioMDI.Database_koder.GetObjektFromID(7)` or `(6)` and passes the result to `Ralvidex_FördelavidnyHyresomkostnad` or `Ralvidex_FördelavidnyGemensamyta`. Those IDs only mean something in the first customer's database. In a fresh database, ID 7 or 6 is either some other code, which redistributes the wrong charge, or missing. What happens when nothing is passed depends on the Ralvidex routines, and I haven't checked those. Either way, the fixed-ID lookup is the root of the problem.

Each branch already knows what it is dealing with from `Me.Text`, which is "Gemensamma ytor", or the register's name for rent overheads. So I'll look up the code whose `Namn` equals `Me.Text`, using `Cast(Of cl_skapa.Koder).FirstOrDefault`. I considered a setting that maps each register to a code ID. That would add configuration the user has to keep in sync. Matching on the name the user gives the code is simpler and still works with the old database, where those codes presumably already carry those names. If no code matches, I show an exclamation message saying no contracts had this addition and nothing was distributed, and skip the call. The redistribution's return value is still not acted on, and the information message still comes first. The name comparison is exact, so a code with a different spelling or case won't match. That is worth stating to users.

Outside this form, the MDI needs a `Menu_Hyresomkostnader` item that opens this register under the title "Hyresomkostnader", so the branch can be reached. The dialog tests need a "Gemensamma ytor" charge code with a contract addition in their seed data. The existing Tilläggsavisering test then has to select the Parkering code explicitly and filter its queries, because the new row changes what its combo box and queries see. A test should open each register from the Register menu. It should check that a named code gets redistributed, and that a missing code produces the message and no error.